Under Mono, the meetlat panel renders wrongly in two places. The question text box sometimes does not sit inside its question control, so the question can end up out of place. After the results are built, the score overview box scrolls, so its category links do not line up with the category names and the last link can fall outside the box. The question should show inside its control, each results link should sit on its category's line, and the box should be tall enough to show every link.

Today the results box detaches TextChanged while appending, so it is not resized on every append. It attaches rtb_ContentsResized only before the last append, for both the category overview and the measuring-point view, and relies on that event to size the box once from the final content. If ContentsResized fires late, or not at all, the box stays short while text is appended. The text then scrolls, and links placed by character position land on the wrong lines. I will drop the event handler entirely. Instead I set rtbResults.Height from config.DPI.GetRichTextBoxHeight after each category append, and once after the measuring-point loop. The box then never has to scroll, and the now-unused rtb_ContentsResized goes away. Sizing explicitly is more reliable than hooking the event earlier, because it does not depend on when the platform raises it.

The question box is a separate problem. Under Mono, tbQuestion can get its window handle before the question control has one, and it then stays in the hidden parking window. In the question control's OnHandleCreated I remove tbQuestion from Controls and add it back, which re-parents it once a real window exists.

The tests should pin down two things. First, tbQuestion's screen origin must equal its parent's PointToScreen of its Location. Second, each LinkLabel's Location must equal GetPositionFromCharIndex of the index of its text in rtbResults, and the last link's Bottom must be at most the box's Height.